Receita no longer compiles against ICriptoIntegridade: the interface declares TabelaBackup and CamposChave, and Receita does not implement them. The integrity checks need Receita to name its backup table and the key columns that identify a row, so the entity can take part in integrity verification again.

Receita implements ICriptoIntegridade, currently supplying members such as NomeStoredProcedureIntegridade (returning "FC_IntegridadeReceita"). The interface declares TabelaBackup and CamposChave, and is losing TabelaOriginalSQL, but Receita has no implementation of either TabelaBackup or CamposChave, so the build fails. Other entities such as RegrasValidacoesPeriodos and RegrasValidacoes are being brought up to the same contract at the same time.

I follow the existing style of the class: private ReadOnly properties named ICriptoIntegridade_X that assign the value to the property name. TabelaBackup returns "ReceitaOrigem", following the "Origem" suffix used for RegrasValidacoesPeriodos. CamposChave returns "cdUnidadeGestora,cdReceita", which should be the composite key of Receita. That key needs checking against the table schema, and so does whether the consumer expects comma-separated names with no spaces. Any remaining reference to TabelaOriginalSQL elsewhere also needs a look. A test should assert both values and confirm the integrity routine can locate the backup rows using those keys.